The scene built for tests cannot buy the Fixi Master feature, because its panel has only a description and a close button. Quest markers also have no text label. Tests need to buy Fixi Master from its own panel, and quest code needs a label on the marker to write to.

Right now the FixiMaster panel gets a "Text" label bound to "masterDesc" and a close button, and nothing else. The Quest helper creates a UIQuestPart, sets up its quest item and sets `view` to a bare "Marker" object. A purchase test that opens Menu_Master and then tries to buy has no target to click. Code that fills in the quest marker probably expects a label under the view, and without one it may fail or do nothing. That still needs a look.

I'll add a child part to the master panel and give it a Collider and a UIButton. Its onClick is an EventDelegate to Crystal's "BuySome" with BuysEnum.buy_fixiMaster. That is the same way the real game wires a purchase, so the test goes through the normal purchase path instead of setting Game_Statistic.FixiMaster directly. The Collider is probably needed so click lookup finds the button, as with the other buttons built here. For the marker, I'll put a "Text" label keyed "questMarker" under `part.view`. A test should pin down two things: after a paid purchase, clicking the new button sets FixiMaster, and the flag is still set after Restart. With the panel open, clicking the new button should not block its close button.